When the script engine runs for each enquiry, state left over from the previous enquiry leaks into the next one. If an enquiry has no email apartment verification, the landlord chase audit from an earlier enquiry stays on the script context. Also, when the program query is not running or is paused, the enquiry still executes, using the property and other context fields left from the previous enquiry. That means actions can run against the wrong property or audit. Each enquiry should see only its own data, and enquiries should not execute while the program is stopped or paused.

Right now the per-enquiry loop fills `scriptContext` fields one by one, and the fields carry over between iterations. In both branches, `LandlordChaseAudit` is assigned only when `EmailApartmentVerification` is non-null. When the verification lookup returns null, the audit keeps whatever an earlier enquiry set. The existing comment even records this. In the program-query branch, when `pqIsRunning` is not true or `pqIsPaused` is true, the code logs "Exiting from ScriptEngineRunForEachEnquiry…" and keeps going. Execution then reaches `member.Execute` with `Property` and the other fields still from the previous enquiry. The log message says "exiting", but the code doesn't exit.

For the audit, the smallest fix is an else branch that sets `LandlordChaseAudit` to null, in both the actions-tab path and the program path. I could reset every context field at the top of each iteration instead. But the verification is already reassigned by `FirstOrDefault` whenever the lookups run, and apart from the running check, the audit is the only field assigned conditionally, so a targeted reset keeps the change small. For the not-running case, I'll add a `continue` after the log line so this enquiry is skipped entirely, which matches what the message says. I'm assuming that `continue` lands on the per-enquiry loop and not on some inner loop. The code suggests that, but I should check the enclosing structure before relying on it. I also need to confirm nothing after `Execute` in the iteration has to run for skipped enquiries, such as bookkeeping or status updates.

Some edge cases are unchanged. When `programQuery` itself is null, nothing is looked up, and execution still falls through with stale context. That's outside this change, but worth noting. The comments in both spots need rewriting, because they currently describe the old carry-over behaviour.

Tests should cover three cases. First, two enquiries in sequence where the first has a verification with an audit and the second has no verification: the second must see a null `LandlordChaseAudit` in both paths. Second, a paused or non-running program query: `member.Execute` is not called for that enquiry. Third, when the program is running: lookups and execution happen as before.